A few mirror tests are fragile. The pause/resume tests force the game back into the Field state after a Game Over, which assumes play always happens in Field. That can leave the tracker in a different state than the one the test started from, and it also affects tests that run later. The cosmetic test checks that a random piece adds an item other than hat 3, which depends on what the random choice picks. The tests should bring back the state they found and check cosmetic results that hold every time.

Today, both pause/resume tests set Tracker.CurrentState to GameOver, wait for "Paused", then set it to GameStates.Field and wait for "Resumed". Hard-coding Field assumes the fixture is always playing in Field. If it was in some other playing state, the test leaves the tracker changed for whatever runs next. It may also be checking resume from a state it never started in. I will read Tracker.CurrentState into a local before switching to GameOver and put that same value back. That resumes from the real starting state and leaves shared state as it was. This is better than choosing a different fixed value, which would only move the assumption somewhere else.

In the cosmetic test, after cosmetic_clear_hats the worn list is [3]. The test then runs cosmetic_random_piece and asserts that some worn id is not 3. That only passes if the random pick is something other than 3 and ends up in the worn list, so the test relies on how randomness behaves. I will run cosmetic_reset_outfit first and assert the list is empty. After that, cosmetic_random_piece should leave exactly one item, which I check with Assert.Single. This pins down that one piece is added without caring which one, so the result is the same every run.

A related issue sits in a draft test that counts on-screen labels. The effect HUD's own labels would be counted too. So that test turns ConfigShowEffectHud off for its count and turns it back on at the end. The other tests in the suite probably expect it to be on, so restoring it matters.